Some local variables in the force-field component have names that say nothing about what they hold. There are `gos` and `gos2` for the player and bomb arrays, and `vector3` for the point the field pulls toward. This makes `Init` and the pull logic harder to read and review. Give them descriptive names, and keep behaviour exactly as it is now.

Today `Init` gets every object tagged "Player" into `gos` and every object tagged "Bomb" into `gos2`. It adds each one to `rbDictionary` with its Rigidbody. The trigger handler copies `transform.position` into a local named `vector3` and lowers its y by 0.5. It then normalises the offset from the other object to that point to get `dir`, and applies a weaker force to bombs. None of that is wrong, but the names make a reader work out what each array and point is for. I'll rename them to `players`, `bombs` and `target`. That matches what the comment already describes, "a point 0.5 below the field's centre". I'm only renaming, so I'm not going to tidy anything else that could change semantics. The manual division by magnitude stays as it is rather than becoming `.normalized`. The duplicate-key risk in `rbDictionary.Add` also stays as it is.

The same naming cleanup belongs in the related scripts. In `Rewive`, `o`/`i` become `bombs`/`bomb`. In the level loader, `level1` becomes `tempLevel`, and its null-throw comment needs the new name. In `Pulse`, `name` becomes `meshName`, which also stops it shadowing `Object.name`. A test only needs to confirm that the players and bombs still register in `rbDictionary` and that the pull direction and force are unchanged.